The "all missions of a type" achievement base class keeps its own copy of the mission type, duplicating a value the parent class already holds. On top of that, its goal is computed with a hand-written counting loop. Please remove the duplicated state and make the goal calculation concise and readable. Behaviour must not change: the goal still equals the number of missions of the configured type.

Today EventCounterAllMissionsTypeDifferentEntriesAchievementBase passes missionType to its base constructor, which stores it in a private readonly _missionType. It also keeps its own private _goalMissionType set from the same argument. Register then walks MissionController.MissionCollection with a foreach, increments a counter for each mission whose MissionType matches, assigns that count to Goal, and calls base.Register. The two fields always hold the same value, so the copy is redundant and could drift if someone later edits only one of them.

I'll make the parent's _missionType protected so the subclass can read it, and drop _goalMissionType. I prefer that to adding a protected property, because a one-word visibility change is the smaller edit. The loop becomes a LINQ Count with a predicate, which needs using System.Linq. I should confirm MissionCollection is enumerable as IMission so Count works; it probably is, since the foreach already iterates it as IMission. Any subclass that declares its own _missionType field could now hide the parent's and should be checked. The existing comment about replacing the default goal stays. A test should pin that Goal, after Register, equals the number of missions of the configured type, including zero when none match.